Two problems in the bill screen. First, Bluetooth printing of an unapproved seed bill reads from the server objects while online, so the printout can disagree with the locally checked data; it should use the local check tables, just as offline mode does. Second, the "upload in progress" warning dialog should offer both "cancel sync" and "keep waiting", but only one button works.

In the Bluetooth print path, the choice between the local SQLite check tables (M_SqlRow and D_SqlRow "PDA_CheckTable") and the server objects depends only on CommonVariable.System_IsPDA. The comment there says an unapproved seed bill is still read from the server. The checked detail for such a bill probably lives only locally, though, so the printed data is incomplete or stale. This screen tracks that state in this.IsCheck_IsPDA, so I'll widen the condition to System_IsPDA || IsCheck_IsPDA. Approved online bills will keep the server path. I'm not adding a separate branch for seed bills, because the local query already builds its WHERE clause from M_Main_ID and the ID column type, and that works the same for either case. I'll rewrite the comment to match. I should confirm that IsCheck_IsPDA is set correctly before printing can start.

In the sync-blocked dialog, SetButton1 is called twice. The second call probably overwrites the first, so the "取消同步" handler (StopAutoBill) is lost and only "继续等待" shows. The second call should be SetButton2 so that OnAction9 goes on its own button. Tests should check that an online unapproved seed bill prints from the local tables, that an approved online bill still prints from the server, and that the dialog shows both buttons with their own handlers.